The seeder's catalogue recipe records are awkward to build. Tools, products and inputs take their compatibility projection, quality weight, tool-duration flag, fail flag and material-defining input index only inside an object initialiser. Nothing short exists for common recipe pieces, so recipe parts are verbose. Building them tersely should work without changing their default values.

Today `CatalogueRecipeTool` and `CatalogueRecipeProduct` expose `Compatibility`, `QualityWeight`, `UseToolDuration`, `IsFailProduct` and `MaterialDefiningInputIndex` as init-only. A builder can set them only while constructing the record, never afterwards. `CatalogueTagRecipeTool` is a plain sealed record, so no second file can add convenience constructors to it. The recipe parts probably want to build a tool or product with a short factory and then attach a projection or weight in a later step, which init-only accessors reject. The same change is going onto `CatalogueRecipeInput`, and several related records are becoming partial. For consistency I am switching these accessors to `set` and marking `CatalogueTagRecipeTool` partial. I am not using `with` expressions everywhere, because each step would copy the record and make the call sites noisy.

The defaults stay the same: a `QualityWeight` of 1.0, `UseToolDuration` true, and null for `MaterialDefiningInputIndex`. One caveat is that record equality now depends on fields that can change, so a record mutated after it goes into a set or dictionary behaves badly. Builders should finish a record before storing it. Tests should confirm that these defaults hold for records built without an initialiser, and that assigning the properties after construction sticks.